The quest scripts fetch their scene components through the old non-generic lookup: they ask for a component by `typeof(...)` and then cast the result, or apply `as` to it. Quest6Replay does this for the joystick, camera pivot, map, gate, music, treasure spawner, quest icon, shop and player. It is verbose and noisy, and it is written differently from one quest file to the next. I want every quest script to use the same short, typed lookup so the Start routines are easier to read and compare. Scene behaviour, including which objects are found and when, must stay exactly as it is.

In Quest6Replay's Start coroutine, every reference is found by name or by the Player tag. Each one is then fetched with `GetComponent(typeof(X))` and cast to X. The player's Transform is fetched the same way three times: once for `Player`, once for `EscapeBubble.Target` and once for `Cam.target`. There is no bug behind this. The need is consistency and readability. The sibling scripts Quest3, Quest3Replay, Quest5 and Quest5Replay mix casts with `as`, and I am bringing all of them to one form in the same pass.

For the components I'll use the generic `GetComponent<X>()`. It returns the typed component directly, so the cast disappears. For the player's Transform I'll use the `.transform` property instead of `GetComponent<Transform>()`. Every GameObject has exactly one Transform, so the property is the natural accessor and gives the same object.

The behavioural edge cases need care. With the old cast, a missing component gives null, and an explicit cast of null is still null. The generic call also returns null. In both cases the failure shows up later as a null reference, just as before, so nothing changes. In the `as` variants elsewhere, a wrong type would have become null silently, but `GetComponent(typeof(X))` only returns something of type X anyway, so that difference can't arise. If `FindWithTag("Player")` finds nothing, it still throws on the member access either way. I'm keeping the repeated `FindWithTag` calls as they are rather than reusing the cached `Player` field. The re-lookups happen after several seconds of waiting, and I don't want to assume the player object can't be replaced in that time. That would be a behavioural change, not a syntax cleanup.

Beyond the files already listed, other quest scripts probably use the same pattern and should be swept for it so the style really is uniform. A test doesn't need to assert much. A play-mode check that Start resolves every field to a non-null reference in the quest scene would do, plus a check that `Cam.target` and `EscapeBubble.Target` end up as the player's transform. That pins down that the lookups are unchanged.